The directory-listing stored procedures in the StoredProcedures class keep their folder object in a local variable called D1. The name says nothing about what it holds. It also sits oddly next to the other German names such as pfad, objekt and dateien, and next to the German comments. Anyone reading or maintaining these CLR procedures has to look back to see what D1 is. I want the local in every procedure that uses it renamed to a clear, descriptive German name that fits the rest of the code. The procedures' behaviour and their result sets must stay exactly the same.

Right now each of the procedures in this area builds a DirectoryInfo from the pfad parameter and stores it in a local named D1. It then checks D1.Exists, and if the folder exists it walks D1.GetFiles() and, in the larger variants, D1.GetDirectories(). For each entry it fills an SqlDataRecord and sends the row down SqlContext.Pipe. The first procedure returns only the objektname column. The second and third return name, length and a boolean marking folders. The third wraps the file and folder loops in conditions, such as the dateien==true check.

The trouble is purely readability. D1 reads like a leftover placeholder and gives no hint that it is the directory being listed. Everything around it is named in German and describes itself: pfad, objekt, dateien, and comments like "Ordnerpfad einrichten". A short German noun for "directory" fits much better. I'm choosing verzeichnis because it matches the existing naming style and makes conditions like verzeichnis.Exists read naturally.

I'm renaming rather than pulling the shared setup into a helper, even though all three procedures repeat the same lines: creating the DirectoryInfo, calling SendResultsStart and checking Exists. A helper would touch the control flow and the pipe handling. That goes beyond a naming cleanup and would call for its own review. I'm also leaving the loop variable objekt alone. It already describes itself, and it is typed as FileInfo in some loops and DirectoryInfo in others, so it needs no change.

The rename has to be complete inside every method that declares the local: the declaration, the Exists check, every GetFiles() call and every GetDirectories() call. Each procedure declares its own D1, so the scopes are independent. A missed use would simply fail to compile, and the compiler will catch that, so there is no risk of quiet misbehaviour. I should also check that no method already has a parameter or other local called verzeichnis, which would cause a naming clash. Nothing in the visible parts suggests one, but I'll still look over each method in full. Since D1 is a method local and not part of any signature, the SQL Server registration of these procedures and any T-SQL that calls them are unaffected.

Nothing about the edge cases changes. A missing folder still skips both loops, and the result-set framing around that check stays untouched. In the folder loop, column 1 is still set to System.DBNull.Value rather than null, as the existing comment warns. The dateien flag still decides whether files are listed at all in the third procedure.

Testing is mostly a matter of confirming that behaviour is unchanged. The assembly should compile. Then each procedure should be called against an existing folder holding both files and subfolders, and against a path that does not exist. The rows, their order (files before folders), the length values and the folder flag should all match what the current build returns. For the third procedure, the dateien option should be exercised both ways so that both loop branches run at least once.